The climbing scene's start menu is built twice: the pose dex part and the shop part each create their own "StartPage" with its own StartingUIPage, so the menu is split, and each page knows only half the alerts. We want one start page carrying the shop, pose dex and other menu buttons, with every alert wired.

Right now the pose dex setup builds a "StartPage" under the canvas, adds a StartingUIPage with poseTileManager and the real poseDexAlert, adds the PoseDex button, and hides itself on OnGameStart. Separately, the shop setup builds another "StartPage", keeps it in a static startPage field, gives its StartingUIPage the shopAlert plus a hidden placeholder poseDexAlert, and also hides on game start. The achievements buttons join the shop's copy. So the pose dex alert and tile manager live on one page and the shop alert on the other.

I'll create the page once in Climb, right after ClimbCore, as Climbing.startPage with the StartingUIPage and the OnGameStart hide listener. The shop and pose dex parts then fill fields on that single component through GetComponent, and the achievements buttons point at Climbing.startPage; the shop's static field goes. This relies on those parts running after the page exists, which I should confirm in Climb's call order. A test should check for one StartPage whose StartingUIPage has tiles, poseDexAlert and shopAlert set, and that it hides when the game starts.